Several things go wrong when SqlCommand is used with transactions or with a connection the caller owns. ExecuteBoolean inside a transaction closes the connection, so the following Commit fails. Wrapping a caller's connection and transaction disposes both when the wrapper is disposed, so the caller can neither reuse the connection nor commit. The static ExecuteReader leaves its connection open after the reader is closed, because nothing is left to close it. Each of these should behave as a caller expects, and the tests should prove it.

Right now ExecuteBoolean always opens its reader with CommandBehavior.CloseConnection. Inside a transaction begun by BeginTransaction, closing that reader also closes the connection under the transaction, so Commit has nothing to commit on. The scalar-reading path near it has the opposite problem: it uses only SingleResult, so outside a transaction the connection stays open after the read. The static ExecuteReader calls objCommand.ExecuteReader() with default behaviour and then suppresses the wrapper's finalizer. The reader it returns owns an open connection that nobody will close.

The fix for both readers is to choose the behaviour from objTransaction. With no transaction, the connection should close with the reader. With a transaction, it must stay open. The static ExecuteReader should always pass CloseConnection, because no wrapper is left to close anything. I also want the CommandText restore to run after success and not only on failure, so a batch run doesn't leave the last batch in CommandText.

The constructor that takes a caller's SqlConnection and SqlTransaction sets objTransaction, and Dispose disposes any objTransaction and any connection it sees. I can't key Dispose off objTransaction alone. The wrapper's own BeginTransaction sets the same field, and in that case disposing is correct. So I need a separate marker that only the caller-connection constructor sets, and both Dispose and the finalizer check it. The finalizer must not close a connection it doesn't own either. While I'm in Dispose, it should call GC.SuppressFinalize(this) so a disposed wrapper doesn't reach the finalizer later.

The tests need to pin down each case. In the transaction test, I run ExecuteBoolean between the insert and Commit, then check that only row 2 survives. In the caller-connection block, after the rollback case, I begin a new transaction on the same connection and insert row 4 through a wrapper. I let the wrapper dispose, then commit with the caller's transaction. The final count moves from 1 to 2, because row 3 was rolled back and row 4 was committed. For the static ExecuteReader, SqlDataReader doesn't expose its connection publicly, so the test reads the non-public Connection property through reflection. It reads row 2, closes the reader, and asserts the connection is Closed.

The tests also read ConfigurationManager.ConnectionStrings[0]. Index 0 is probably not the test project's own entry, since machine-level configuration can come first. Looking the string up by the name "Privovik" makes the test use the intended database. This needs a look wherever else the tests rely on ordinal lookup.